The scanCONTROL link page still refers to the search and read diagnose commands by their old names, but the shared command enumeration and the request arguments now call them "search devices" and "target information". The page has to use the same names as the provider and the module page. Otherwise it does not build, or it does not recognise the end of its own search or read. Then the found-scanners dialog never opens, and the read results are never applied. Searching and reading should behave exactly as they do today.

The page uses these two command kinds in three places. The Search and Read Properties buttons send them through OnDiagnoseCommand. The read button calls SaveConfig first so that the read uses the stored link. The command-issuing code checks the same kinds. For a search it builds a CScanControlInformationRequestArgs with link id -1 and the callback, and negates the result of prov.DoCommandEx. For a read it first requires m_linkInfo to be non-null and not read-only. The completion handler also switches on the command. After a search that found devices, it queues OpenSearchDlg on the thread pool. After a read, it works with m_devices. Every one of these uses ScanControlSearch or ScanControlRead. The argument class now documents the commands as ScanControlSearchDevices and ScanControlTargetInformation, so the page no longer agrees with the rest of the project.

I am renaming every use rather than keeping the old names as aliases. The module page hands finished commands through DiagCommandFinished straight into HandleCommand. If the two sides drifted to different members, the completion checks would simply stop matching, with no error, and the search dialog would silently never open. Using the one name everywhere avoids that. The logic itself stays as it is: the -1 link id, the read-only guard and the SaveConfig before a read.

Other code that may still use the old names, such as the provider's dispatch and the module page, still needs a look. A test should confirm three things. First, a finished search with at least one device queues the search dialog. Second, a finished read with devices takes the read branch. Third, a read on a read-only or missing link is refused.